The actor menu's limit on how many messages it keeps is fixed when the code is compiled, so it cannot be read or changed at runtime from outside the class. I want it to be a real field that can be adjusted, and the tip-timer resets in this menu kept consistent with that setting's type.

Right now `maxMassageSize` is a `const int` set to 40. A const has no storage of its own: the compiler copies the value into every place that uses it. Reflection or runtime patching therefore has no field to read or overwrite, and any external code that referenced it keeps its own copied value. Making it a `readonly int` instance field with the same initial value of 40 gives it real storage. Code that uses it behaves the same unless something deliberately changes it, and a reflection-based tweak can then take effect. I prefer this to a mutable public field because ordinary code still cannot reassign it by accident. One caveat: any use of it that needs a compile-time constant, such as a case label, an attribute argument or another const, would stop compiling. Those uses still need a look.

Both `OpenActorMenu` and `CloseActorMenu` set `TipsWindow.instance.showTipsTime` to `-100f`. I am switching these to the integer literal `-100`. That probably matches a type change to `showTipsTime` elsewhere, because an int field would reject a float literal. If the field is still a float, the integer converts implicitly and nothing changes. Either way the reset value stays -100. A test should check that the menu still trims its message list at 40 entries, and that the limit can be changed through reflection.